This destination component does not always hear when its scene starts transitioning out. Its transition-out handling only works if one particular setup path has run. It should react every time the scene leaves, and react only once, otherwise it keeps handling touches or state while the scene is going away.

The method near the top, probably OnEnable given its Application.isPlaying guard, registers with TouchDispatcher and moves to State.Waiting. It never touches the root SceneController. The only subscription to SceneWillTransitionOut is in the later method, which falls to an else branch when no controller is found. If the object is enabled without that later path running, or is re-enabled after something removes the handler (perhaps an OnDisable, which I still need to check), OnSceneWillTransitionOut never fires.

I'll subscribe in the enable path too, using the same transform.root lookup and null check. Once two places subscribe, the later method could attach the handler twice and run it twice per transition. So there I'll remove the handler right before adding it, since removing a delegate that isn't attached does nothing. A test should disable and re-enable the component, trigger a transition, and assert the handler runs exactly once.